On the Acct Mgmt > Charge Account Statement screen, last month's balance does not display as dollars and cents. A patient carried over with $5.50 owing should show 5.50 in the grid's Balance column, and the total label should read "Total Balance : 5.50". Users need statement figures that look like money.

The statement query sums the transaction table's debits and credits into Previous, Charges and Payment. Each of these is a bare sum of whatever the Debit and Credit expressions produce, with no rounding or type applied. The grid and the total label probably format whatever type comes back, so the sums' scale and precision likely carry straight through to the display. That is why 5.50 may show as something other than two decimals. I will convert each of the three sums to decimal(18,2) in the SQL. That way every consumer of this select gets money-shaped values, and I don't have to patch format strings on each grid column and label separately. Rows with no transactions still come through the left join as null, which the conversion leaves null.

The test needs a charge-account patient with a 5.50 copay dated ten days before the first of the current month, so it lands in Previous. The test opens the statement screen through the menu, picks the patient in the search combo, and generates the statement. It should pin down two things: the first row's Balance cell formats as "5.50", and lblTotalBal reads "Total Balance : 5.50".